In the PJe automation script builder, the C# variable holding the JavaScript literal for the "activate secret" flag is named `js`, which says nothing about its purpose and reads like it holds the whole script. It should get a descriptive name so the template is easier to read, with no change in behaviour.

The method in PJeAutomationService turns `activateSecret` into a lowercase "true" or "false" string, because bool.ToString() gives "True"/"False", which JavaScript would read as undefined identifiers. That string is stored in a local called `js` and inserted into the raw script template as `const activateSecret = {{js}};`. Its sibling, `fillPriority`, already carries a meaningful name. `js` hides what the value is and could be mistaken for the generated script text. I'll rename it to `activateSecretLiteral` so it matches the JavaScript constant it feeds.

The rename touches only the declaration and the single interpolation inside the template. The emitted script stays byte-for-byte the same, so no escaping or quoting changes. The same cleanup of short or numbered names is happening in nearby code. A test, if any, should check that the generated script still contains "const activateSecret = true;" or "false;" for each input.